Inside the AddObsticle coroutine, ObsticalSpawnerOld1 declares several locals (lastInterval, timeNow, allowCoins and trafficCarDist) that are assigned but never read. They cause compiler warnings and make it unclear what the coroutine depends on. The spawner should compile cleanly with exactly the same spawning behaviour.

AddObsticle sets up lastInterval from Time.realtimeSinceStartup, a timeNow float and an allowCoins flag. Inside the loop over usedCars it also computes trafficCarDist as the absolute z-distance between each active car and the player's car. As far as I can tell, none of these is used afterwards. The real decision is made by comparing activeCar.position.z against car.position.z minus 20, which deactivates the matching entry in availableCars. So the leftovers only produce unused-variable warnings and suggest timing or coin logic that does nothing. I'll check the rest of the method once more to confirm none of them is read further down.

The fix is to delete the declarations rather than wire them into anything, because nothing indicates that a distance- or time-based rule was meant to exist. Removing them has no side effects: reading realtimeSinceStartup and computing Mathf.Abs don't change any state. ObsticalSpawner has the same dead locals in its AddObsticle, so it gets the same cleanup. There's no new behaviour to test. The existing check is enough: the build should have no warnings for these names, and cars behind the player should still be deactivated as before.